The generated game data is missing several pieces the rest of the data set now needs. There is no pistol silencer item, so it can't be sold or crafted. Constructions such as the workbench, anvil, stove and garden have no recipes. The jacket, grenade, silencer and sleeping bag can't be crafted either. There are no VIP evacuation or resurrection services and no plasm currency, and no store goods exist to sell those services. There is no scrap-salvaging global task and no quarry spawn zone. Each of these needs a stable identifier and name so shops, recipes, day offers, tasks and maps can refer to it.

This file is the central table of identifiers. For each category it declares integer constants and pairs them with upper-case names in a static dictionary. Items follow a numbering scheme by hundreds: weapons are 1xx, wear 2xx, consumables 3xx, constructions 4xx, resources 5xx, books 6xx, artifacts 7xx and special 9xx. Recipes, IAP goods, global tasks and spawn zones are numbered sequentially from 1. Other data builders already need ids that do not exist here. The shop builder wants a PistolSilencer weapon modifier plus Plasm, Evacuation and Resurrection in the bank. The recipe builder calls a Construction helper with recipe ids for each construction. The day bonuses reference GrenadeRecipe, SleepingBagRecipe, Evacuation and Resurrection. The task settings want a SalvageScrap global task rewarding Plasm. None of that compiles until the ids exist.

The silencer is a weapon accessory, so it gets 107, the next free id after Grenade at 106. Evacuation, Resurrection and Plasm are bank-only, unsellable specials, so they continue the 9xx block after SkillPoints at 901: 902, 903 and 904. I name the VIP ones "VIP_EVACUATION" and "VIP_RESURRECTION" because the names probably act as localisation keys, and a bare "EVACUATION" could collide with something else. Plasm stays "PLASM".

Recipes continue from PistolRecipe at 7. The twelve construction recipes take 8 through 19: workbench, anvil, metal workbench, pot still, fumatory, stove, fireplace, turret, trap, warehouse, tent and garden. The four equipment recipes take 20 through 23: jacket, grenade, silencer and sleeping bag. Recipe names already mirror the resulting item's name, for example "PISTOL_AMMO" for AmmoRecipe. I keep that pattern, so SilencerRecipe maps to "PISTOL_SILENCER" and the construction recipes use their construction's name. I still need to check that every Construction(...) call in the recipe builder has a matching recipe constant here, and that the construction item ids it uses (Workbench, Anvil and the rest) are already declared in the 4xx block. The visible calls only cover the first few, so the full list needs a look.

The store needs goods for the VIP passes. EvacuationPass = 3 and ResurrectionPass = 4 get lowercase store ids, "vip_evacuation" and "vip_resurrection", matching the existing "skill_points_10" and "starter_kit" style. Those strings are probably what the store backend keys on, so they must match whatever is configured there. The global task SalvageScrap = 4 is named "SALVAGE_SCRAP". The spawn zone Quarry = 4 is named "QUARRY" so a map's spawners can name it. Where does the quarry spawner get placed? That is in map data I should check separately.

I could have used one constant per line for everything, but that breaks the compact style already used here. I put each new group on its own const line beside the existing one, except the IAP goods and the global task, which extend the existing line. That keeps the other old lines intact and makes the numbering gaps easy to read.

The edge cases are duplicate keys and duplicate names. A repeated integer in a dictionary initializer throws at static init, which would break every data write, not just the new parts. A reused name could silently alias two entities downstream. A test should build every dictionary in this class and assert that the ids are unique within each category and the names are unique. It should also check that item ids fall in their category's hundred range, and that every id referenced by the shop, recipe, day-offer and task builders resolves to an entry here.